When a monitored frequency sits entirely above the waterfall's range, the monitor is not reported as "Out of Range". Only bands below the image are caught today. A band above the visible spectrum should also be shown as "Out of Range" in the recent list, and nothing should be scanned or marked for it, just as for a band below.

In Form1, each monitor's band is converted to pixelStopX, the lower-frequency edge, and pixelStartX, the upper edge. Both go through spectrumXPixelClip. A band wholly left of the image clips both edges to 0. The only off-image test is that both are 0, which sets rxStatus to "Out of Range". A band wholly right of the image clips both edges to the last column, SPECTRUM.Width - 1. That case fails the test, so the code goes on to scan and mark a band one column wide at the right edge. The catch path already forces both edges to 0, so it still lands in the out-of-range branch.

I'll extend the condition: the two edges are equal and sit at either 0 or the last column. I'll also update the comments. One tradeoff: a narrow band that really lies on the first or last column also collapses to equal edges there, so it is probably reported out of range too. The waterfall test should add a 25 MHz "Above" monitor next to the "Below" one and assert that its row ends with "Out of Range" and "Above". The existing yellow-pixel and grace-label checks stay the same.